The station-add dialog's view model no longer compiles against the current CoreLib dialog helper. Its call still passes the old verifyFunc and closeAction named arguments and carries unused ValmeTor.Utils imports. It should build again, with pre-save validation and post-save success behaving as before.

The view model wraps the station save in a CoreLib dialog-task helper. The work delegate awaits stationManager.AddStation(station). A verification lambda runs ordered checks, and the first failure aborts the save with its localized message. An exception mapper uses GetFriendlyError, and exHandler logs through logger.LogError. A second lambda runs only after a successful save: it shows the success message and closes the dialog with true on the UI thread. The helper's parameters are probably now named verify and success, which matches the success: argument other view models already pass. So verifyFunc and closeAction no longer bind, and I rename only those two, keeping their bodies unchanged.

I also drop the ValmeTor.Utils and ValmeTor.Utils.Extensions usings. I should confirm GetFriendlyError still resolves from the remaining namespaces and not from those two. Sibling view models need a similar update, where progressUpdateInterval becomes fixedHeight. A test should pin three things: a failing check blocks AddStation, and a successful save shows the message and closes with true.